In the code that parses a verify-string response, the local variable holding the parsed VerifyStrResponse is misspelled "respones". It makes the code harder to read and search. Rename it to the correct spelling without changing behaviour.

This block reads the bytes with an Asn1InputStream and gets an Asn1Sequence. It casts that sequence to DerSequence and builds a VerifyStrResponse, stored in a local called "respones". From that object it reads Crps, StrAuthCode and BtSignData into crps, strAuthCode and btSignData. The misspelling is only cosmetic, but it is the kind of thing that trips up anyone grepping for "response" in this method. I'll rename it to "response" at the declaration and at all three property reads.

The variable is local to this method, so nothing outside it can depend on the name, and no other file needs to change. I have to check that "response" is not already declared elsewhere in the same method scope, because that would cause a compile error. No behaviour changes, so existing tests of this verify path should pass as they are. The useful check is that it compiles and that the three outputs still come from the parsed response.